Converting CSV to HL7 breaks on ordinary data. A quoted value that contains a comma, such as "Roe, Jane", is split into two cells. A row with fewer cells than the header stops the conversion with an error. Separately, an HL7 segment line with more than 50 '|'-separated fields cannot be read. Real exports contain all three, so each case should convert correctly and be covered by a test.

Today `convertCsv2Hl7` splits every data row on every comma, so a quoted comma ends up as a cell boundary. When a row is short, `TryGetValue` finds no entry for the later header keys and leaves the dictionary null. The next access to its `Keys` then throws. `hl7Segment` splits with an unclear pattern, reads `delimitedData[i + 1]`, and writes into a fixed array of 50 slots. That overruns at the last index, and it also fails on any segment longer than 50 fields.

I'll split rows only on commas that sit outside quotes, and skip any header key that has no cell in the row, so a short row emits only the segments it has. `hl7Segment` will split on a plain '|', index from zero, and grow its array when a segment needs more room.

For the CSV test, I'll add a row with "Roe, Jane" and no PV1-2 cell to the existing fixture. The expected output gains "PID|||7||Roe, Jane" and no extra PV1 line, and the log must contain no error. A new test builds a 64-field PID segment and checks field 0, field 3, and an empty field 63.